The manufacturing-order sync that pulls production orders from the ERP database into a temp table only fills a fixed set of columns. Some deployments need extra columns carried into the temporary MO table so later steps can use them, without forking the whole query.

The query is built as a format string. It selects header and detail fields from mom_order and mom_orderdetail over a linked server into #TempMO, and it already uses placeholders such as '{2}' for the Org value. The select list is closed after Org, so there is no way to add columns without editing the SQL text itself. I plan to put a {3} placeholder right after the Org column and before INTO #TempMO. Callers can then inject extra select expressions. Each one has to begin with a leading comma, or the fragment has to be empty.

The string.Format call that fills this template has to pass a fourth argument. Every call site probably needs it too, or Format throws because the index is out of range. Passing an empty string has to leave the query as it is today. Any step that reads from #TempMO and expects the new columns also needs a look. A test should pin down two cases: an empty {3} gives the same SQL as now, and a fragment like ", x as Y" ends up as a column of #TempMO.